The controller code that records batch completion still passes bare numbers: 1 when the mixer finishes a batch, 2 when open mill 1 finishes it or an order is removed from its schedule. A reader has to check the comments to know what 1 and 2 mean, and any integer is accepted. The completion-recording routine should accept only the named batch states. Each call site should then state which state it records. The values stored in the database must not change. Nearby leftovers that make the code harder to read, such as unclear or unused locals, should also be tidied.

Right now UpdateWorkOrderCompletionState takes an int BatchState. It passes that int to dboWorkOrder, casts it to WorkOrderBatchStateEnum to set the state on the matching BlenderWorkOrderModel, and compares it against (int)WorkOrderBatchStateEnum.MixerComplete to decide whether to call OnWorkOrderBatchChange. In this file there are three callers. MixerMachine_OnReceiveData passes 1. The open mill 1 completion path passes 2. The branch that removes an order from listBlenderWorkOrders and returns "W1539" also passes 2. The enum already exists and is what the routine converts to internally, so the integers are only a loose encoding of it at the call boundary.

The fix is to change the parameter type to WorkOrderBatchStateEnum and pass MixerComplete or Blender1Complete at each call site. I considered leaving the signature alone and writing (int)WorkOrderBatchStateEnum.MixerComplete at the callers. That would make the call sites readable, but the routine would still accept any integer, and it would keep the cast-back into the enum inside. With the enum as the parameter, the only conversion left is (int)BatchState at the dboWorkOrder call. The in-memory assignment and the MixerComplete comparison then work on the enum directly. I am leaving the database method on int, since that is a separate layer.

The stored values are the edge case that matters. The routine's doc comment says state 1 is mixer done and 2 is open mill 1 done, and the old comparison treats MixerComplete as the value the mixer path passed. So passing MixerComplete and Blender1Complete should write the same numbers as before, provided the enum's numeric values really are 1 and 2. I will confirm that against the enum definition before relying on it. The removal path records Blender1Complete on purpose, the same state as a finished batch on open mill 1. I will keep that and rewrite its comment to use the name instead of "state 2".

Changing the signature means any other caller still passing an int will fail to compile. That is useful. I will search the project for every call to UpdateWorkOrderCompletionState, including any in sibling component classes, and convert each one. I will also reword the comments in this file that say "state 1" or "state 2", and the summary on the routine itself.

While I am in MixerMachine_OnReceiveData, I want to rename the local ct. It holds the value written through NextFlagWrite, which is 1 to continue and 3 to stop once CurrentBatch reaches Batch. Calling it nextFlag matches the method it feeds, and the (short) casts on the constants can go because constant ints fit a short. In the branch that creates the next production database, dt1 and dt7 are computed from DateNow but appear unused. The date checks work from DateNow directly, so I will drop both and let the compiler show me if anything still reads them.

For tests, the behaviour to pin down is unchanged output. A mixer completion should still store 1 and set MixerComplete on the matching blender order. OnWorkOrderBatchChange should fire with Batch + 1 only when the order's batch is below order.Batch. An open mill 1 completion, and the removal path, should store 2 without firing the batch change. On the mixer side, the last batch should dispose the current order and write flag 3, and an earlier batch should write flag 1 after advancing.